When the desktop download fails, the download window never closes, and the error escapes into the UI thread instead of reaching the code that opened the window. The window should close whether the download succeeds or fails, and the opener should be able to tell what went wrong.

DownloadDT is an async void started from Loaded. It awaits DownloadSeldavexDesktop and then calls this.Close(). If the await throws, Close is never reached. The exception also has no caller to return to, so it goes to the dispatcher. The opener probably shows this window with ShowDialog, so it just stays blocked behind a window that will never close. Rethrowing inside DownloadDT would not help, since async void cannot hand an exception back to whoever called ShowDialog.

So I catch the exception, store it in a public property with a private setter, and always call Close. The property stays null on success. After ShowDialog returns, the opener checks the property and rethrows, probably through ExceptionDispatchInfo to keep the original stack. That lets the launch flow's existing catch log the error and show ErrorMessageWindow. That opener code still needs a look. The catch takes every exception, including cancellation, but the token passed is default, so cancellation should not come up. A test should use a throwing service and check two things: the window closes, and the stored exception is the same instance that was thrown. On a successful download it should stay null.